When "stop above PCP" is on, the ceiling on material used for fitting onto remnants comes out wrong. The tolerance percentage is not turned into a fraction correctly. The ceiling should equal the PCP meters plus the requested tolerance percent, so the stop point matches what the user configured.

Right now tetoDeMetrosDoMaterial is relatorio.MlPcp times one plus the absolute ToleranciaPercentual divided by SobraMinimaDoRetalhoMm. That divisor is a remnant minimum-leftover length in millimetres, probably reused by mistake, and it has nothing to do with converting a percentage. Its value is not in these lines, but it is almost certainly not 100, so the tolerance gets scaled arbitrarily. The ceiling can then land far below or above PCP plus the tolerance. The fix is to divide by 100.0 so the tolerance percent becomes a fraction. I keep Math.Abs, the PararAcimaDoPcp and MlPcp > 0 guards, and the null fallback. tetoDoMaterial still derives from it by dividing by camadas and subtracting ancoragemPorPlacaMl.

A test should pin down the ceiling value. With MlPcp 100 and tolerance 10, it should be 110. A negative tolerance should behave like a positive one. A zero tolerance should yield exactly MlPcp. A PCP of 0, or the flag turned off, should still produce no ceiling.